In battle, a drawing that doesn't match any spell in the player's queue (or that isn't recognised at all) is silently ignored. The player can just keep drawing until something matches, so a bad drawing costs nothing. A bad drawing should end the player's turn and cast nothing, the same way a failed capture does. Separately, when a side is frozen or stunned, its lost turn is skipped instantly and the next turn starts at once, so players can't see that a turn was lost. A lost turn should visibly pass before play moves on.

Today the player's half of the battle loop in BattleRound resets m_DrawnSpell to null and waits until it becomes non-null or a capture result arrives. OnSpellMatch returns early when the panel is disabled or the result is null. Otherwise it only assigns m_DrawnSpell when the result matches an element in playerElements.currentElements. So an unmatched drawing leaves m_DrawnSpell null, the loop keeps waiting, and the player simply draws again. That is the cause: "no spell" and "no drawing yet" are the same state.

I want to separate the two with a boolean, m_Drawn. I clear it at turn start, and any drawing made while the panel is enabled sets it. The loop waits on that flag instead of on m_DrawnSpell. OnSpellMatch then always records m_DrawnSpell, null when nothing in the queue matches, along with the rating, so a null result also counts as a drawing that casts nothing. Cast runs only when m_Drawn is set and m_DrawnSpell is non-null. I could have used a sentinel spell value for "bad drawing", but a separate flag is clearer and keeps Cast from ever seeing a fake spell. I no longer reset m_DrawnSpell at turn start, so the cast must be guarded on m_Drawn, or a stale spell from a previous turn could fire when the player captures instead. The capture path stays as it is: a failed capture still ends the turn, and the comment now says a no-spell drawing does the same.

For lost turns, LosesTurn currently both decides and decrements, and the loop just continues. I split it. The loop checks frost or stun directly, waits aiCastDelay so the lost turn has some visible duration, and then calls EndLostTurn. EndLostTurn decrements frost first if it is active and fires EFFECT_FROST_END when it reaches zero. Otherwise it decrements stun and fires EFFECT_STUN_END at zero. This works because the method is only called when one of the two counters is positive. Frost still takes priority over stun, as before. TURN_START is still not fired for a lost turn. Reusing aiCastDelay avoids adding a new tuning value, though a dedicated delay might be wanted later.

Other pieces probably need a look. The panel or HUD may need to tell the player that the drawing matched nothing, and whatever calls OnSpellMatch may pass null for an unrecognised drawing, which is now meaningful. I should check that nothing else reads m_DrawnSpell expecting it to be reset to null each turn.

Tests should pin down several behaviours. An unmatched or null drawing ends the player's turn with no cast, and the AI acts next. A matched drawing casts with the given rating. A drawing while the panel is disabled is ignored. A successful capture never triggers a stale cast. A frozen or stunned side waits before its turn is skipped. When both effects are present, frost is consumed before stun. Each end event fires exactly once, when its counter reaches zero.